The app's startup code in the App class, along with several model and service files, is cluttered. Throwaway Task variables such as Task1, Task3, Task4, Taske and Taske2 are each used only once to wait on. Names mislead: a bool called IsOnlineAsync holds the result of an online check, and NB_Element_En_Attente is a flag, not a count. Catch variables are declared and never used. Conditions are doubled up. The goal is a readability and consistency cleanup that keeps startup behaviour exactly as it is, so the startup sequence is easier to follow and maintain.

At startup the constructor runs ViewsModels.Utility.Set_Up_Url on a Task.Run task and blocks on it with Task.WaitAll. It then checks Utility.Disponible. If that passes, it waits in the same way on Data.InitGlobalDataAsync, and on success waits in turn on InitUserDataAsync, InitEvtetixDataAsync and Models.Operation.IsOnlineAsync. The AppShell opens only when all three results are true. When global init fails, it waits on Service.Tools.LoadData and then shows Login. Every one of these steps first stores its task in a local like Task1 or Taske2 that nothing else reads. The numbering also has a gap, since there is no Task2.

The problem is noise, not a defect. The throwaway locals make the ordering harder to read. The bool named IsOnlineAsync looks like a method call next to Models.Operation.IsOnlineAsync. I plan to pass each Task.Run directly into Task.WaitAll and rename the flag to resultatIsOnline, which matches resultatInitUserData. I considered making the startup path async, but that would change when MainPage gets assigned and how the UI thread behaves. I want this work to preserve behaviour exactly, so I keep the blocking WaitAll calls, the order of the steps and the existing comments.

The same tidy-up goes through the related files. The unused catch variables (kes, w, ewwe, wkde, np) become bare catch clauses. NB_Element_En_Attente becomes Has_Element_En_Attente. The one place that combines it with the non-short-circuiting & changes to &&. Both operands are plain bools with no side effects, so the result stays the same. I also drop the duplicated Telephone null check, the redundant parentheses around Etat == 0, and an intermediate Evtetix variable. I rename misleading locals such as numOrange, addone, Nele and c to something descriptive.

No startup logic changes, so tests should confirm it is unchanged. If Disponible is false, the existing unavailable branch still runs. If global init fails, LoadData runs and then Login shows. The shell appears only when all three later results are true. Any single false among them should still lead to login.